The recording editor's calls to OnRecordingChanged are inconsistent: some pass the flag by parameter name, one relies on an implicit default. These calls should all pass the flag explicitly and positionally, so they do not depend on the parameter's name or default, and still refresh controls.

Today every call to OnRecordingChanged in this file (after the image selection editor closes, after lvItems.UpdateAllItems, and in the two paths guarded by causeOnRecordingChanged) passes updateControls: true as a named argument. In the related control, another call uses no argument at all. Named arguments tie each caller to the parameter's current name, and a bare call depends on a default. Either breaks or changes meaning silently if that signature is reworked, which is probably what is coming. So I make every call pass true positionally. Each call still asks for a control refresh, and the bare call gets an explicit true.

I leave RaiseRepositoryChanged's named arguments alone, since its signature is not part of this. SetPlayButtonState needs a look too. Giving isValid a null default lets callers drop the argument without changing what they pass. A test should check that adding, removing and editing recorded items still refreshes the controls and the play button state.